The history page tests read calls for extension 100, but nothing makes 100 the account the portal history is synced for. That only holds if 100 happens to be added first, and other tests add and pick their own accounts. The tests should make 100 the account whose history is shown, whatever order they run in.

Today NewPortalCallAsync only awaits ReceptionAsync, which adds extension 100. The doc comment assumes that being added first makes 100 the signed-in extension the history syncs for. Other test classes now pick their own default accounts: StartJobsTests sets 102 and CallJobsTests sets alice. So in a shared run the history may sync for whichever extension was made default last. The service is changing so that SetDefaultAccountAsync also sets the token manager's default extension, which means the default account decides which history and contacts are synced. The reliable fix is for the test to set 100 as default itself, using the id that ReceptionAsync returns, before it posts the portal call and syncs.

Setting the default every time, not just once, matters because another test may have switched it in between. Both doc comments need updating too, so they no longer claim that the first-added account is the one synced. A test should pin that a call to 100 shows up in Items after the sync even when another account was the default beforehand.